Pressing Calculate twice on the same gradient method can give different answers. The scaled UPLC peak capacity and the maximum flow rate should be identical on every run. Each calculation must start from what the window shows, not from whatever the previous run left behind.

Today `ReadGradient` ends the table edit and rebuilds `calc.InputGradient.Entries`, but it leaves `calc.InputSolvent` alone. The solvent is only filled by `ReadSolvents`, which reads the isocratic boxes `ctb_Acetonitrile` and `ctb_Methanol`. A gradient calculation leaves its time-averaged organic shares in that solvent object, so the next Calculate probably starts from those shares instead of the entries. I want `ReadGradient` to call `ReadSolvents` first, and `ReadSolvents` to take its composition from the table's initial row through a `GradientEntry` for row 0. That gives one source of truth. It also lets the separate isocratic panel go: isocratic becomes the initial row plus k. The input flow rate then comes from the table's `Flow` cell in row 0, and `SetMethod` resets the table when switching to isocratic.

The test should run one default Calculate first, so earlier isocratic state is in play. Then it sets the gradient and calculates twice. For the first selected column it compares the scaled UPLC `Pc` and the `MaxParams` flow rate across the two runs.